The statistics item view model converts between its view-model types with casts that are noisier than they need to be: one goes through object, which hides any compile-time type check, and another is redundant. The type conversions should be plain and checked by the compiler where possible, without changing behaviour.

When the constructor calls AddChildren, it casts dbViewItem to RootViewModel through object. The comment explains that this compiles against any type. That means the compiler will not complain even if the two types were unrelated. In AddChildren, each RootViewModel child is explicitly cast to DatabaseItemViewModel before being passed to the constructor. Both casts probably exist because the relationship between the types was unclear. As I read it, RootViewModel derives from DatabaseItemViewModel, which makes the child cast an upcast the compiler does implicitly.

If that holds, I can cast dbViewItem straight to RootViewModel as a normal downcast. It still throws at run time if the item is not a RootViewModel, so I keep the comment but shorten it and drop the remark about the double cast. The child cast can go entirely. The direct cast only compiles if the type relationship really exists, so the build confirms my assumption. Behaviour should not change: the same children are built. A test could construct an item from a RootViewModel with children and check that the Children collection matches.